The graph manager and axis code is hard to read. Parameters are misspelled ("tickness"), the two graph-type converters have garbled names that describe the opposite direction, a title colour is called an index, and the command handler has redundant temporaries and assignments. Tidy this up so the code says what it does, without changing any behaviour.

In the command handler, ReqComm is set to null and then immediately assigned from obj as GraphMngCommand. The `as` cast already yields null for a payload of another type, so the first assignment does nothing. In doCommand, a bool temporary exists only to build RetCode from false. The GraphFormatError branch stores into errID only to return it on the next line. I can drop all three without changing results. The nearby comment about ReqComm being null for a foreign payload also gets clearer wording: it is reading ReqComm's fields that throws. Fixing the null check itself would change behaviour, so it belongs in a separate change.

Across the related files, "tickness" becomes "thickness" on SetGraphAxis, SetAxis and the SetAxisAttributeX/Y/Z helpers. RgbIndex becomes colorRGB, because it carries a colour value. convGrapnInfo2GraphType and convGraphType2GrapnInfo are renamed so each name matches its direction. Renaming public parameters can break callers that use named arguments, so those call sites still need a look. Tests should confirm that doCommand still returns GraphFormatError when GraphChartMaker is null and NotSupportCommand for unknown commands, and that setting and reading back the graph type and axis attributes gives the same results as before.